In QuizManager's score-refresh animation, the local that holds the animated, currently displayed score value is named `temp`. That name hides its purpose and makes the coroutine harder to read and maintain. The variable should get a name that says what it holds. Behaviour must stay exactly the same: same counting up or down, same timing, same text shown.

AnimateRefreshScore starts a float at `initial` and moves it toward `(long)GameData.Score`. Each frame it steps by `Time.deltaTime * speed`, where speed is sized so the move takes about 0.5 seconds. It clamps the value between the two endpoints and writes the truncated int to ScoreText. When counting up it also calls AnimationManager.Instance.EnterScoreAnimation every frame. That float is the score currently on screen, but it is called `temp`, which suggests throwaway scratch storage. I'll rename it to `shownScore` everywhere it appears in the method.

This is a rename only. I'm leaving the comparisons, clamp bounds, speed calculation, branch structure and the `string.Empty + (int)` formatting untouched, even though they could be tidied. Mixing cleanups into a rename makes it harder to confirm that nothing changed. The variable is local to the coroutine, so no other code needs to change. An existing test or a manual check should show that the score still animates to the new value in both directions and lands exactly on it.